The engine's repositories still reference the old Microsoft.Practices.Unity container namespace, so they no longer build against the newer Unity package the solution is moving to. This repository file needs to compile cleanly under the new package, with no ambiguous type names, so persistence can be exercised by automated tests.

This repository file imports Microsoft.Practices.Unity for its container types. In the newer Unity package those types live in the plain Unity namespace, so I switch the import rather than keep a compatibility layer. The file also refers to `Instrument`, and with the new set of imports that name is probably ambiguous. Aliasing `Instrument` to DraviTec.Common.Infrastructure.Instrument pins the intended type in one line and leaves every use site unchanged. The new test code already uses the same alias style for its own instrument type. I also drop the usings for the PersistenceAccess.Interfaces utilities and Common.Infrastructure.Enums. They look unused here, but the build has to confirm that nothing in the file still relies on them.

The other repositories, and the module that registers them, probably need the same namespace switch, and I still need to check them. The tests should pin down three things. PersistenceAccessModule has to resolve every repository interface from a real container. The session factory has to be registered as the proxy. Repositories such as PlateRepository have to run queries against a freshly created database.